The Actor class carries many duplicate names for the same things: several aliases for max HP, HP rate, attack value and attribute setters, plus more than one way to query a debuff. Callers mix them freely. Collapse each to a single name so readers and new code use one consistent API.

In EventAffixBase, the check that decides whether a used affix stays registered asks the owner about sheep, affix-loss and petrification through IsDebuffState. Other callers ask the same question through hasBuff with a debuff enum. I am settling on HasDebuffState and HasBuffState as the surviving query names, alongside trimming Actor aliases such as curMaxHp, realHpRate and GetInstance. So this file only swaps the method name. The branch logic stays exactly as it is: dead, sheeped or affix-stripped unregisters via UnInit when used, and petrified takes the separate suspend branch.

Where the old names are defined still needs a look. I will probably remove IsDebuffState there, so the compiler catches any caller I miss. MonsterSkillBase, GameData and SpawnerBossMonster get the same treatment. A quick test should pin down that a petrified owner still keeps its affix registered while a sheeped one loses it.